The employee pages' code-behind is full of redundant local-variable patterns. Variables are declared and then immediately reassigned, for example a new DataSet or an empty list that is discarded the moment it is filled. Some values are copied into extra temporaries that are used only once. Expressions carry needless parentheses or ToString calls. This makes the page logic harder to read and review, and it allocates objects that are thrown away. The wanted outcome is cleaner, more direct code in these pages with exactly the same runtime behaviour for users: same dropdowns, same employee details, same photo upload result.

In the employee master page, the Page_Load binding builds a new List<string> and then overwrites it with General.MonthsList(). When an Empcode query string is present, it creates an empty DataSet outside the try block only to replace it with the result of Empadmobj.GetEmployeeDetails. The date-of-birth assignments wrap DOBList[0] and DOBList[1] in parentheses that do nothing. UploadImages declares three strings, copies filePath into strPhysicalPath, and aliases strThumbPath as strFileTobeDeleted before calling DeleteTempImage. It then declares status separately from its assignment from GenerateThumbNail. None of this is wrong, but the throwaway allocations and aliases hide what the methods actually do.

I want to collapse each declare-then-assign pair into one initialised declaration and pass filePath and strThumbPath straight through. The ordering in UploadImages has to stay put: the existing thumbnail is deleted before the new one is generated, and the method still returns strImgName when status is empty, otherwise status. Moving dsEmpDetail inside the try is fine as long as nothing after the try block reads it. I need to check the rest of that block and any catch handler before relying on that. The null check on dsEmpDetail stays. It is still needed because GetEmployeeDetails may return null.

The sibling pages get the same treatment. In the salary heads page I initialise result directly, pass the array elements into the DataRow fields without ToString, and assign dsSalHeads from GetSalaryHeads in one step. Dropping ToString on HeadIds[i] and HeadAmounts[i] only holds if those arrays are strings. I should confirm their declared type, since storing a different object type in a DataRow column could change conversion. In the allowances page, "0" + i.ToString() becomes "0" + i, which produces the same string through concatenation. The year comes straight off General.ConvertUTCTimeToIndianTime().Year. The master body lookup, the employee DataTable, and the split arrays become single initialised declarations. Other pages probably contain the same patterns, so I'll sweep them in the same way and keep every edit behaviour-neutral.

A test doesn't need new logic. It should pin down that behaviour is unchanged. The month dropdown still binds the same items. Loading an employee by Empcode selects the same birth day and month. UploadImages still deletes the old photo first and returns the image name on success or the error text on failure. Salary-head rows carry the same HeadId and Amount values, and allowance month values still come out zero-padded.